On the company sign-up (register) page, page code cannot count on the weekday controls. Only some of the day checkboxes and From/To time lists are declared as fields; others can be reached only through FindControl. The control builders also follow two naming styles. The page should declare each form control exactly once, and the builders should set each field to the control they add, so page code can read what the user picked for every weekday.

In this code-behind part, the builders for the DayTime3 controls (DrpCompanyInfDayTime3To, DrpCompanyInfDayTime3From, CHKCompanyInfDayTime3) are private methods named Build…. Each one creates the control and assigns the page field before configuring it. The other parts of the page name their builders the same way. The generated ASP.register partial redeclares the DayTime4 fields itself instead of inheriting them, and it derives from Page rather than from the global register class. As a result, some fields are probably never assigned. The base register class is being made partial and will declare every control once, and ASP.register will derive from global::register. So I am renaming these builders to the __BuildControl… form that the other parts are moving to. I am making them protected so they can be reached from the derived page class, probably register_aspx. I keep the rule that the field is set before setup.

While I'm here, I am removing the empty Page_Load and the using jdf, which nothing in this part appears to need. I am also adding a small BuildDayTime3ToItem(index) helper that wraps an entry of CompanyInfDayTimes in a ListItem. One edge case is that DayTime3ToItemCount is 47, so every index used has to stay inside CompanyInfDayTimes; that still needs a check. Whether any other code still calls the old Build… names also needs a look. A test should load the page and confirm that the DayTime3 and DayTime4 fields are non-null and are the same instances FindControl returns, and that the To list has 47 items.